The cue dialog shown after opening a cue box in the test scene has no four-piece cue view, so opening a box cannot present its reward of a cue's pieces. The dialog should carry that view, with its four piece sprites wired in, so a box can be bought with coins, opened, and shown through to the cue dialog in tests.

The scene setup in Scenes already fills in the shop's cue box items and the buy box dialog's items, but CueDlgCtr has nothing behind its fragmentsCtr reference. Opening a box therefore reaches a dialog whose piece view is missing, and the new shop test that waits for CueDlgCtr.M_IsVisible would not get there. I'll build a "fragmentsCtr" GameObject under the cue dialog with a FragmentsCtr component. I'll give it four UISprite pieces, "piece0" to "piece3", found through Child, and a four-entry moveEndAnimation array, then Wire it into the dialog.

Order matters. The view probably records its pieces' positions into moveEndAnimation when it wakes, so the sprites and the array have to exist before then. So I create the object inactive, fill the fields, and only then activate it. Activating it first would run its wake logic against empty fields. The test should pin down the whole path. A box bought with coins lowers the coin balance by the box's price and raises the box count to one. Opening it brings the cue dialog up, returns the count to zero, and adds at least the box's minimum chips.